The league pictures helper can only hand back a path to a picture file, so every caller that wants the image itself has to load it on its own. The same picture then gets read or decoded over and over, including when several places ask for it at the same moment. Callers need a way to get the picture itself in one call, with a single read or fetch shared by everyone asking at once.

Today `LeaguePictures` offers the file path. Its downloads are deduplicated through `Fetching`, a dictionary of `Lazy<Task>`, so a file is fetched only once, and then the caller gets the path back, or null if the file never arrived. Nothing returns a `Bitmap`. Each caller decodes the file by itself, and two callers asking together do twice the work. I'll add a `LoadAsync(Art, string)` that returns `Task<Bitmap?>`. An empty name gives null right away. A picture `Kept` already has in memory comes back at once. Anything else goes through an `Asked` dictionary of `Lazy<Task<Bitmap>>`, on the same pattern `Fetching` uses, so concurrent callers share one task.

Things still to check: `Asked`, `Start` and `Get` have to exist and behave sensibly. `Get` should probably put the finished bitmap into `Kept`, and a failed task may need to leave `Asked` so a later call can try again. A test should confirm that two simultaneous calls get the same bitmap, that an empty name gives null, and that a kept picture returns without a new read.